In the electrical kit item editor, the "part number already exists" confirmation only shows when adding a new item. When editing an existing item and changing its code to one that another item in the same model library already uses, the save goes ahead with no warning. The user should get the same duplicate prompt in that case. Saving an edited item that keeps its own code should still ask nothing.

Right now the save path calls ServiceCache.SearchProduct with the library's author number, library number and txtCodigo.Text. It shows the CONST_S_PN_ALREADY_EXISTS message box only when a product comes back and EditMode is false. That check was written because in edit mode an unchanged code finds the item itself. Skipping the prompt for every edit is too broad, though: renaming to another item's code is silently allowed. I need to tell "found myself" apart from "found a different item". _objOldItem is built from objProduct.PartNumber when the dialog loads. I'd rather keep the original code in a plain string field, _sOldPartNumber, set at the same point. Then the condition becomes: a match exists and either we are adding or the match's PartNumber differs from that original.

The comparison is an exact, case-sensitive string inequality. If the search matches case-insensitively, editing only the case of an item's own code would probably trigger the prompt. I should check how SearchProduct matches and whether PartNumber on the result keeps its stored casing. In add mode the field stays null, so the EditMode == false branch carries that case. The comment above the condition needs updating to match. A test should pin three cases. Editing with the code unchanged gives no prompt. Editing to another existing code gives the prompt. Adding with an existing code still gives the prompt.